A blank or whitespace-only business name is currently rejected by the business-name check. The name should be optional, so an empty value must count as valid. Text that is present must still be limited to letters, digits, spaces and &amp; - ( ) # '.

At present IsAlphaNumericNumsp returns whatever MatchesAll gives for strValue against the class "A-Za-z0-9 &\-()#'". I cannot tell from here how MatchesAll treats an empty string, a null, or whitespace. In any case the function gives no explicit acceptance for blank input, so an optional business-name field left empty can come back as 0. The need is to treat blank as valid while keeping the character rules for real content.

I plan to short-circuit. If (strValue ?? "").Trim() is empty, return 1 before MatchesAll is consulted. Otherwise fall through to the existing match. I keep this inside IsAlphaNumericNumsp and do not change MatchesAll, which is probably shared by sibling checks such as the one just above that should not start accepting blanks. The summary comment needs updating to say blank is accepted.

Tests should cover null, "", and "   " returning 1. They should also check that a valid name like "Smith & Sons (West) #2" stays 1 and that a string containing "@" stays 0. Callers that relied on blank being rejected should be reviewed.